In the online users scroll view, the local variables make the code hard to follow. The component fetched for each spawned row is called `news`, which reads like it was carried over from a news feed. The teams component used in the team-membership check is called `a`. Anyone reading or changing this class has to work out what each one refers to. These names should say what they hold. The rename is purely for readability, so the list must look and behave exactly as it does now.

Wherever the class builds a row, it activates the instantiated `temp` object, adds it to `_onlinemembers`, and parents it under `parentObject`. It then takes the `OnlineUserItem` component into a local named `news` and calls `setData(item)` on it. This happens in four places: two branches in the first population block, and two in the later block, one of which returns early after the first exact id match. The `isTeamMemeber` check does something similar. It stores `CM.GetComponent<LoadTeamsScrollViews>()` in a local called `a` and reads `a.Members.Members` to compare `sebar_user_id` values.

Nothing is broken here. The trouble is that `news` suggests the wrong domain and `a` tells you nothing, so each use needs a second look to confirm what it is. I'll rename `news` to `userItem` at all four sites, since it is the row's `OnlineUserItem`. I'll rename `a` to `teamsView`, since it is the `LoadTeamsScrollViews` component. I'm deliberately leaving the duplicated row-creation blocks alone and not folding them into a helper, even though the repetition invites it. That would change structure, and this should stay a pure rename with no risk to behaviour. The misspelled `isTeamMemeber` and the `_onlinemembers` field also stay as they are. Their names may be referenced elsewhere in the project and would need checking first.

These locals are scoped to their blocks, so renaming them cannot clash with anything outside. Each `userItem` sits in its own branch scope, as each `news` did, so the same name can be declared in all four places. The null check on `teamsView.Members` stays, along with the comment explaining that no loaded list means nobody counts as a team member. So does the early `return` after the first match. No other file should need to change, because none of these names are visible outside their methods.

The only test needed is that nothing changes. Rows should appear for the same users, including the early exit on an exact id match, and `isTeamMemeber` should still return false when `Members` is null. A compile plus a quick run of the scroll view should confirm it.